In the cashiering interfaces, ICashRegister and IRegisterGroupSetup are each split across a separate base interface that adds nothing on its own. The extra layer makes the contracts harder to read and navigate. Each should be one self-contained interface declaring all of its members, with nothing lost.

Right now ICashRegisterBase extends IComponent and holds only RegisterGroupSetupKey. ICashRegister extends it and adds RegisterID, MachineName, CPUSerial and the rest. In the same way, IRegisterGroupSetupBase holds Endorsement, ReceiptHeader and ReceiptFooter, and IRegisterGroupSetup adds RegisterGroup and IsEffective. I'm folding each base into its derived interface, which then inherits IComponent directly. Every member that ICashRegister and IRegisterGroupSetup expose stays the same.

The risk is code that names either base type: implementing classes, casts, generic arguments, or NewComponent<...> lookups. I still need to search for ICashRegisterBase and IRegisterGroupSetupBase and switch any hits to the merged names, or the build breaks. This fits the nearby cleanup of redundant casts, such as calling GetTheSchemaTable straight on IAddress without an IComponent cast. There is no behaviour to test. A clean build, plus a check that implementers still satisfy the merged members, is the real guard.